The commands that refuse to run unless a solution's main runtime, database and application are all ready each test component status against a differently named value. This command compares against "configured". Every command should apply the same readiness rule, so a solution accepted by one is accepted by all.

This command rejects the solution with ExitCode.ConfigError unless runtimeComponentSln, the database component and the application component all report CAdxComponentStatus.CONFIGURED. Sibling commands express the same gate differently. One compares against CST_COMPONENT_STATUS_CONFIGURED, and the import/export path compares against ACS_ACTIVE, whose comment says all three must be ACTIVE. The cause is a status type carrying several naming schemes for one idea. I am collapsing it into a single set of names: ACTIVE, IDLE, UPDATE, MISSING_ADXD, NOK and STATUS_NOT_SET. Every readiness check then compares against ACTIVE. Keeping CONFIGURED here as an alias would leave the drift in place, so I am not doing that.

Here the condition changes to ACTIVE. The "Solution must be configured" message and the exit code stay as they are. The AdxClient using probably becomes unnecessary once the status type comes only from AdxComponents, but that still needs a compile check. The other commands need the same rename, including the runtime picker that filters on MISSING_ADXD.

Tests should pin down several things. A status should survive a solution XML save and reload. The status should be read from the text of the install-status key. Unknown text should map to NOK, and empty text to STATUS_NOT_SET.